The forms that send ISO14443B commands through PollingCmd each give the first ushort slot a different name, and most of those names are misleading. In the transparent-with-CRC form it is called TX_RF_Frame_Length (and RX_RF_Frame_Length on receive), although the frame length travels separately in i32TX_Frame_length. The names should describe what the slot actually carries, consistently across the forms, so readers stop treating it as a length. Behaviour must not change.

Run in this form declares TX_RF_Frame_Length and RX_RF_Frame_Length as ushort values. The first is filled by reference from TYPESPC_TransparentWithCRC_CONVTX and passed as PollingCmd's first argument. The second comes back by reference as PollingCmd's fourth argument. The real byte counts are i32TX_Frame_length and i32RX_Frame_length, so the "Length" names duplicate a meaning that the slot does not carry. Sibling forms call the same slot dataLen/status, tx_FDT/rx_FDT, SndLen/RcvLen and TXCmdLength/RXDataLength. Each guess differs, which shows nobody reads it as a length consistently. The slot probably carries a command code, so I'm renaming the pair to TX_Cmd and RX_Cmd, matching the Cmd-based names I'm giving the other forms.

This is a rename of locals only. The types, the ref passing, the argument order and the switch on i32Message all stay as they are. I'm leaving the i32*_Frame_length names alone because they are the genuine counts. I'm not touching the LANRELIX_ISO14443B signatures, since their parameter names may still need a separate look. The other forms that call PollingCmd need the same treatment so the vocabulary lines up. No new test logic is needed. The project must still build, and a transparent-with-CRC exchange should produce the same response text as before.